Leaderboard and missions rows in the test host don't behave like the real art. A row's visit button ("view") and collect button ("credits") belong to the row's current frame, but the host keeps them as if they lived across frames. So a stale button left from another label could still be clicked and go unnoticed. The tests should prove two things: a collected mission reward can't be claimed twice, and the player's own row on a later leaderboard page doesn't open a profile.

Right now the host's MenuArt registers only the leaderboard's position1..position10 rows as frame children of the board. Inside a row, "view" and "credits" are treated as persistent children. Say a row shows another player on page one and the player's own row ("you") on page two. The visit button from the first page could survive, and clicking it might send showUserFromRatings for a row that has no visit button in the real art. The same applies to the missions window. Once a reward is collected, the row sits on "inProgress", and a leftover "credits" button could post collectAchievementReward again. I'll make "view" and "credits" frame-owned children of each position row in the host and update the MenuArt summary to match. That is better than special-casing the clicks in tests, because the host then mirrors the art the code relies on.

For the tests, I'll extend the existing achievement test. After collecting, it clicks position1/credits again and asserts that the log holds exactly one "WWW POST" line for common/collectAchievementReward/. I'll also add a leaderboard test. It feeds the server a 13-entry top with myPosition 12, pages forward, and clicks position3/view. It asserts that showUserFromRatings never appears in the log and that the row's label is "you". The achievement test also keeps checking that EngineHost.Exceptions stays empty.